When the server refuses login because a newer client version is needed (errno 1), pressing OK on the "有新版本,是否马上下载？" dialog opens the download address wrapped in literal quote characters. That is not a usable URL. Players need the plain address opened so they can actually get the update.

In UILogin, the errno 1 branch builds an UpdateCallBack that calls Application.OpenURL(obj["errstr"].ToJson()). Serializing a string value to JSON produces its quoted form, so the browser gets "http://…" with the quotes included. The login test currently pins exactly that, and its summary even notes that the address is passed "as JSON text". I'll take the string value directly with a (string) cast on obj["errstr"]. I won't strip the quotes afterward, because that would also mangle any escaped characters JSON might add.

The test has to change along with the code. openedURL should equal the bare address, and the doc comment should drop the remark about JSON text. The other assertions still hold: the dialog text, the dialog closing after OK, and no main menu appearing. If errstr arrived as a non-string, the cast would probably fail. The server sends a string here, though, so I'm not adding a guard.